The sponsor-popup code in UISponsor, like several other UI scripts, prefixes every member access with a redundant `this.` qualifier. This is noisy and out of step with the style elsewhere in the project. The wanted outcome is the same behaviour with the unneeded qualifiers removed.

When the sponsor popup opens, UISponsor copies its icon atlas and sprite name into UISponsorPopup.instance. For a ContractType.SHIRT contract it copies money.text and sets the "euro" symbol. For any other contract it copies price.text and sets "ForrentsCurrency2". Every one of these reads goes through `this.`, which adds nothing here. I am dropping the qualifier so the block matches the nearby `if (!sponsor.isSigned)`, which is already written without it. I am also doing the same cleanup in UIPersonal, UILogo, UITShirt and BuildingDoneAlert.

The one risk is a local variable or parameter that shadows a field. If one existed, removing `this.` would quietly change which value is read. I need to check that nothing named icon, sponsor, money or price is declared locally in this method. The branch on contractType and the sprite names stay exactly as they are. No new test is needed. A quick check that both shirt and non-shirt popups still show the right amount and symbol is enough.